When the shop takes the ball away to change its skin in a spider boss level, the spider still tries to check whether the ball is vulnerable, even though the ball is gone. Instead, the spider should just idle until the ball comes back, and the game should not break.

In EnemySpider's update, the spider reads Smashball.The.IsVulnerable() in two places. The first decides whether to act on the ring, and also checks mCreatures.Count < 4 and mHealth > 0. The second is the range check for an attack, which looks at mRingVec against mAttackYLimit, mRange and mMinRange. Equipping a skin in the store removes the ball until the shop closes, so Smashball.The is probably null for that time. Dereferencing it then fails, and the spider never settles. My fix is to guard both conditions with a check that Smashball.The exists, so each condition is simply false while the ball is absent. I prefer this to special-casing the shop in the enemy, because the spider shouldn't need to know why the ball is missing.

The test should load the Swamp boss with a skin already owned, open the store, drag to that skin and press Equip. After a tick it should assert that the spider's mState is IDLE. mRingVec still reads the static Smashball.mRingPos, which probably stays valid without the instance, though that is worth a look.